Every query and action on an actor's battle state still throws a "not implemented" error. That covers stiffness, invincibility, stoic (body) state, the opening-animation flag, buffs, reset, per-frame update and combo-step states. As a result, any fight, including stand-alone battles on the local server, stops the first time it asks whether an actor is stiff or tries to add a buff.

The wanted outcome is that these timed states start and expire correctly over time, and that buffs can be added, summed by type and dropped once they are over. Without this, no battle can run.

Right now the actor's fight state holds public end-time fields: time_stiff, time_forzen, time_burning, time_posion and time_paralysis. It also has settable flags for frozen, burning, poison, paralysis and gasp. Every member with behaviour throws NotImplementedException("[battle]"). That includes IsStiff, IsInvin, IsBody, IsPlayOpenAni, Init, DoUpdateBattle, AddBuff, RemainStiffTime, StopStiff and SetStateByComboTime. The battle code that is now being filled in across the project will call these on every frame and every hit, so each of them needs real behaviour.

The existing fields already suggest a clock-based design, and I'll follow it. Each timed state stores an absolute end time in milliseconds. A state is "on" while that end time is strictly greater than Utility.CurrentTimeMillis. IsStiff reads time_stiff. For the combo states I add private time_body and time_invin. SetStateByComboTime sets them to now plus the stoic and invincible durations. StopStiff zeroes time_stiff. RemainStiffTime returns the time left, clamped at zero. I use System.Math because the plain System import is no longer needed, and the file now needs System.Collections.Generic for the buff list.

I could have counted the timers down by deltaTime inside DoUpdateBattle. But then IsStiff would only be as fresh as the last update, and the public time_* fields would change meaning. Comparing against the clock keeps the getters correct at any moment.

The status flags work differently, because they are plain settable booleans. In DoUpdateBattle I only clear them: each flag stays true only while it is already true and its end time has not passed. Buffs are different again. They carry their own duration, so DoUpdateBattle advances each buff by deltaTime and removes it once Over() reports true. I iterate backwards so that RemoveAt does not skip entries. AddBuff simply appends. GetBuffValue sums each buff's GetValue for the requested type, so a buff that doesn't affect that type presumably contributes zero.

IsPlayOpenAni is just a state the battle sets when an actor joins a fight already running, so I make it a settable property. Init resets every timer, the five status flags including IsGasp, and the buff list. It leaves IsPlayOpenAni alone, so whoever sets that flag has to do so around the reset.

A few edge cases matter. Because the comparison is strict, a zero invincible or stoic time gives no protection at all, which is what a combo step without that state should get. RemainStiffTime is in milliseconds, even though it returns a float, so callers that expect seconds will need checking. Nothing here ever sets time_stiff to a future time, so the hit or damage code has to write it. That code still needs a look.

Tests should cover several things. IsStiff, IsBody and IsInvin should switch off once their end times pass. StopStiff should end stiffness at once. RemainStiffTime should never go negative. A status flag should be cleared by an update after its time runs out, but should not be switched on by one. Expired buffs should leave the list while live ones stay and still count in GetBuffValue. Finally, Init should leave the state clean.